Some server messages never reach their listeners. They carry union content whose type name points to a table in another namespace. For example, room.iso content of type room_AvatarJoinedEvent is the room namespace's AvatarJoinedEvent, and room's voice_... content is a room.voice table. Because of this, avatar join/leave and similar events are silently dropped. The dispatcher should resolve these names to the right table so listeners receive them.

Today Dispatch finds the table type for a union member in two ways. It takes the return type of a ContentAs{contentType} method on the content struct. Failing that, it looks up {Namespace}.{contentType} in the content's own assembly and namespace. If both give null, it returns quietly. So a member named like room_AvatarJoinedEvent, whose table lives in a different namespace, resolves to nothing and the message is dropped. The room code is about to listen for ServerMessage<AvatarJoinedEvent>, AvatarLeftEvent and the world LeaveRoomResponse, so those messages need to arrive.

I'll add a third fallback that reads the name as a namespace path plus a table. I split at the last underscore. Any earlier underscores become dots, so voice_X maps to voice.X. Then I try that relative name against the content's namespace and each enclosing namespace, walking outward, and stop at the first match. This matches how nested namespaces resolve names: room.iso with room.AvatarJoinedEvent finds room.AvatarJoinedEvent, and room with voice.X finds room.voice.X. A name with no underscore gives null, and so does a name where nothing matches, so behaviour for those stays the same. I keep the new lookup after the existing two so current resolutions are untouched. A table name that itself contains an underscore would split in the wrong place; that probably doesn't occur, but it's worth checking. Tests should check that room_AvatarJoinedEvent from room.iso dispatches as AvatarJoinedEvent, and that an unknown name still dispatches nothing.